The HSDA client drops or misreads data in two ways. Crank-angle results that span several TCP reads get lost or break the link. Under a comma-decimal culture such as German, calibration values are parsed wrongly and are sent to the device with commas. Both need to work, and we need tests that reproduce both cases against a scripted device.

The test harness's ScriptedDevice currently only counts calibration callbacks through CalibrationsArrived. It throws away the calItems and channelItems lists. It also has no way to read what the client writes back over the socket. To pin down the culture bug I need to assert on actual values: that 85.4 arrives as 85.4 under de-DE, and that the channel's value and offset come through as 20.5 and 0.25. So I store the two lists in public Calibrations and Channels fields inside the callback, before the counter increments. That way a WaitFor on the count is enough to know the lists are set.

For the outbound side, I add a Received method that sleeps briefly and then does a single Receive into a buffer on the device socket, decoding it as ASCII. This is good enough for the short pipe-delimited commands that processCalChanges and the other senders emit. It does assume each command arrives in one segment, and that nothing earlier is still unread. The tests should check the exact strings, with points as the decimal separator.